The installer's player-facing messages are written out as literal Russian strings wherever they are shown. The same "no ValvaVex_files folder next to the setup" text is repeated in the payload check and on the fresh and installed screens. Wording should live in one place so it stays consistent and is easy to edit.

Right now the payload check in Payload throws PlayerFacingException with three hard-coded title/action pairs. The first is for a dev build with any sum not written in. The second is for a missing ValvaVex_files folder. The third is for contents that don't match the sums. The missing-folder pair is copied word for word into ShowFresh and ShowInstalled on the window side, so any edit to that message has to be made three times, and the copies can drift apart. A shared Texts class already exists (it holds RemoveStatus), so I'll move every one of these pairs there as named title/action strings and reference them from both the exceptions and the ShowMessage calls.

The conditions and their order (dev sums, then Present, then Matches) stay as they are. Only where the strings come from changes. I'm doing the same for the other literal status and done texts on the screens while I'm at it. The wording must come through character for character, including the guillemets and the arrow. A test should check that Texts.NoFilesTitle/NoFilesAction are what both the thrown exception and the screen message show.